The fiscalization admin screen starts from default settings when none are loaded yet, so it ignores the fiscal settings file this computer already saved and shows defaults instead. After saving, the certificate is not read again with the new password. The screen should show what was saved and leave a usable certificate after saving.

Right now the constructor of frm_ADMIN_FISKALIZACIJA_BASE fills varConfig_FISKALIZACIJA from Init_Config_Default_FISKALIZACIJA() whenever it is Nothing. In a freshly started program that is the normal state, so the form shows defaults rather than the computer's saved file. On the next save those defaults would probably overwrite the user's settings. I want it to call Load_Postavke_FINANCE() instead, the routine the module startup also calls, so the values come from the saved file. I still need to check that it falls back to defaults when no file exists. The certificate branch through Init_Config_CERTIFIKAT stays as it is.

SaveFiles writes both serialized files but never reloads the certificate. Code running later probably keeps using a stale or missing G_CERTIFIKAT until restart. Calling Init_Config_GetCertificate() after the writes reads the certificate with the password just saved. A test should start with everything set to Nothing and a saved settings file present, open the form, and check that the saved values appear. It should also check that after saving, the certificate is loaded.